Audit trails read from a Chromeleon 6 data source do not get their content filled in by their mapper when they are opened. Loading one should set its creation and update times and read all its messages, with fractions computed from the message delay times. The instrument should never be left null. A read failure should mark that audit trail as in error rather than break the whole load.

The audit trail mapper has only its constructor and helper members. It has no LoadData override, unlike the signal, instrument method, report definition, sequence and layout mappers I am giving one at the same time. So I write an override in the same shape as those. It gets the CmObjLocation through GetObjLocation, calls InitializeCreationAndUpdateTime on the data, opens the CmAuditTrail with location.AuditTrail(), and feeds it to AuditTrailBuilder with AddAll. ConvertFractions has to run after all messages are added, because fractions use the messages' delay time. I leave a comment saying so, since swapping the two calls would look harmless. If Instrument is still null at the end, I set it to an empty string.

Unlike the signal and instrument method loaders, I catch exceptions here and pass them to ReportAndSetToErrorState. That way a broken audit trail shows up as an error item instead of failing the caller. GetObjLocation stays outside the try, so a failure to resolve the location still propagates. Both COM objects are released in finally. cm6AuditTrail can still be null if an earlier step throws, so SafeReleaseComObject probably needs to handle null; that is worth a check. The Mivotor.INT.DataCommon using is no longer needed, so it goes. Tests should check that fractions come out correct only when messages are present, that Instrument is empty and not null, and that a throwing AuditTrail() call leaves the item in error state with the location released.